The goods API has inconsistent naming. The parameter of GetBoughtWeaponConfig is PascalCase `WeaponID`, while its neighbours use camelCase `weaponID`. The goods item's default-value member is misspelled "Standart". I want this cleaned up so the public surface reads consistently and correctly for anyone using it.

Right now GetBoughtWeaponConfig(int WeaponID) looks the ID up in the BoughtWeapons list. If the ID is there, it returns weaponManager.GetWeapon with that weapon's upgrade levels; otherwise it returns null. The behaviour is fine. The trouble is that the parameter breaks the camelCase convention used by AddBoughtWeapon(int weaponID) right beside it. I'll rename it to weaponID in the implementation, in the goods interface, in the test interface and in the test wrapper that forwards to its mock. That keeps the signatures matched everywhere. Since it's only a parameter name, behaviour is unchanged, including the null return for weapons that aren't bought.

In the same pass I'll fix the misspelled StandartValue to StandardValue on IGoodsItem<T> and GoodsItem, along with the standartValue constructor parameters in GoodsItem and CountedGoodsItem and the doc comment. That rename is breaking, so anything that reads StandartValue, or passes it as a named argument, probably needs a project-wide search. Existing tests should still pass, and it's worth confirming that the saved-value default still loads through StandardValue.